When the interface sends a server configuration to the service, for example to test it, the server's password currently goes out protected for the interface's own user. The service runs as a different user, so it cannot read that password, and a configuration test against a password-protected server (such as an SFTP peer) cannot authenticate. The password inside the encrypted request body should travel in its plain ${...} form so the service can use it. Protection in every other place where configurations are written should stay as it is. A test should prove what the service actually receives.

The interface's Post helper reads the service port from the static settings file next to the application. It serializes the ServerConfigurationCommunication with ConfigurationManager.Serialize, encrypts the UTF-8 bytes with CryptoManager.EncryptWithPublic and posts them to 127.0.0.1 on that port. Serialization writes SecuredCredentials in their protected form, and that form is bound to the interface's user. The service, running as another account, gets a password it cannot turn back into plain text. The body is already encrypted for the service, so sending the password plain inside it is what's needed.

I'll set SecuredCredentials.OutputSecured to false only around the Serialize call, then restore it to true in a finally block so an exception cannot leave it switched off. I won't change how credentials serialize everywhere else. Configuration files saved for the user should keep the protected form. The flag is probably global static state, so concurrent serializations during that short window could also write plain text. I'll keep the window as narrow as possible. The doc comment on Post should say why passwords go as ${...}.

The test must look at the real body, not just at the status code. I'll take a free port from ClosedPort, start an HttpListener on it and point the fixture's configuration.json at it with ServiceSettings. Then I'll run BT_Communication.TestConfiguration on a task with SFTP credentials from Peers, read the request body, close the response and wait for the task. Decrypting with CryptoManager.DecryptWithPrivate should give JSON containing "${password}" in quotes. The finally block must write ServiceFixture.Port back to the settings file and stop the listener, or the other tests would talk to the wrong port.